When a player joins a match, the server knows nothing about their achievement progress. So a win that crosses an achievement threshold cannot show a level-up popup, such as "Fair play" going from level 0 to 1. The server should load each player's current achievements from the backend when they join.

OperatorService already wraps the backend in static helpers, built on UnityWebRequest with DatabaseUrl or OperatorUrl. There is no call that returns a player's achievements, so MatchManager cannot fill playerData.PlayerAchievements when a connection joins. Without that baseline, a win cannot be compared against the previous level, and no popup can be raised. I am adding an awaitable helper that GETs /achievements with the walletAddress query parameter. It parses the body through a wrapper type, because JsonUtility cannot read a bare top-level array. It returns a Task rather than being async void like the push-notification sender, because MatchManager needs the result.

If the request fails, I log the error and return an empty list rather than null, so the join flow keeps going. In that case achievements simply count from zero. The wallet address is put into the URL unencoded, which is probably fine for wallet strings. The wrapper type and the popup prefab wiring in GameScene also need to be in place. A test should drive a clean win from level 0 and check that the popup text contains the localized achievement name and the new level 1.